File > Export... of the project's data set does not work off Windows. Folder paths are built with hard-coded backslashes. The converter executable is looked up next to the application's startup path, which is not the program's own folder when the dialog runs under a test host or another launcher. The result is that primaries, masks and overlays end up in the wrong places, or the conversion fails. The export should write each item into its Primary, Mask or Overlay subfolder, keeping its relative subfolder, on any platform and whatever process hosts the dialog.

Right now getRelativeFolder checks whether the parent folder ends in a literal backslash and appends one if not. It then strips that prefix from the item's directory. On a system where the separator is '/', a parent like ".../Data/Primary" becomes ".../Data/Primary\". That never prefixes the directory, so the relative part comes out wrong. The export loop makes the same assumption when it prefixes "Primary\\", "Mask\\" and "Overlay\\" onto the relative folder. On Unix that produces a directory literally named with a backslash in it, not a nested folder. mconvert.exe is located through Application.StartupPath, which depends on the hosting process and not on where ExportDataSetDlg's assembly lives.

I'll use Path.DirectorySeparatorChar in getRelativeFolder for both the EndsWith check and the appended separator. I'll build the three top-level folders with Path.Combine rather than string concatenation. One edge case matters here: when the item sits directly in the parent folder, getRelativeFolder returns an empty string, and Path.Combine("Primary", "") yields just "Primary", which is what I want. I could have swapped the literal for a '/' or used Path.AltDirectorySeparatorChar, but that only moves the platform assumption around. Path.Combine is already used throughout this method for the destination paths, so it's the consistent choice.

For the converter, I'll resolve it relative to the directory of typeof(ExportDataSetDlg).Assembly.Location. The tool ships beside the dialog's assembly, so this finds it regardless of the entry executable. I should check whether other dialogs still rely on Application.StartupPath for mconvert.exe; they probably have the same problem. Comparisons in getRelativeFolder stay culture-sensitive and case-sensitive via StartsWith. That is unchanged behaviour, and it could still misfire on case-insensitive file systems with mismatched casing, but I'm not altering it here.

The test should drive File > Export... end to end on a project whose Data folder has a primary at the top level and one in a "2020" subfolder, a mask with its companion .txt, and an overlay in a "roads" subfolder. It should assert that east.mcb lands in Primary, rain.mcb lands in Primary/2020, and zones.mcb and zones.txt land in Mask, with their cell values intact. It should also check that the roads overlay is written as Overlay/roads.ovl, since the overlay relative path is taken from the overlay item's path. Finally, export.log should contain no exception.